The JSON parsing methods in the player notification model classes, and in PrizeData, call their local Hashtable variable `dictionary`. Other parsers in the codebase probably use `json` for the same thing. This inconsistency makes the parsers harder to read side by side and harder to copy when adding new model types. I want these FromJson methods to follow one naming convention. Behaviour must not change: the same fields are read with the same keys and defaults, and the same results come back for valid input, missing keys and non-Hashtable input.

PlayerNotificationData's FromJson checks first whether `jsonObj` is a Hashtable and returns null if it isn't. Otherwise it casts `jsonObj` to a local named `dictionary` and builds the object from a long run of MiniJSONUtils calls on that local. The reads include GetString with empty-string defaults, GetInt32 for the type, expiration and creation times, GetArrayList with fresh ArrayList defaults for localization and prizes, and GetJson. The GetJson calls default to an empty Hashtable for guild, friend and attackData, but to null for guildHelpRequestResponse. The sibling parsers follow the same shape: PlayerNotificationResponseData, PlayerNotificationLocalizationData, PlayerNotificationGuildData and PrizeData. The name `dictionary` describes the container type rather than what the value holds, and it probably doesn't match the `json` name used in the rest of the project's parsers. That gap is the only thing being fixed here.

I'm renaming the local to `json` in every one of these parsers, not only in this file, so the notification and prize models read the same way. I considered renaming the parameter and dropping the cast-to-local pattern, or moving the shared Hashtable check into a helper. Both would spread into callers or change structure for no real benefit. A local rename stays inside each method and can't affect callers. I'm also not touching the existing comment about which sub-objects parse from an empty table and which default to null, because it stays accurate.

Each rename has to be complete within its method. Every MiniJSONUtils call has to switch to the new name, and that includes the calls nested inside other calls: the GetArrayList calls wrapped in PlayerNotificationLocalizationData.FromJsonArray(...).ToArray() and ServerPrizeData.FromJsonArray, and the GetJson calls passed into the Guild, Friend, AttackData and GuildHelpRequestResponse parsers. A stray `dictionary` left behind would fail to compile, so the compiler catches that case. The keys and defaults must come through unchanged. The things I must not alter are the `.Trim()` on notificationURL, the null default for guildHelpRequestResponse, PendingId's -1 default in PrizeData, and the null defaults for the HeroPrizes, RunePrizes and PlayerLevelUps lists. I also need to check that no method already has a parameter or field called `json` that the new local would shadow or clash with. In these methods the parameter is `jsonObj`, so the local shouldn't clash with it.

Outside these five classes nothing should need to change, since the identifier is local. If other parsers in the project still use `dictionary`, they'd be a follow-up, but that's outside this task.

Tests should confirm that parsing behaviour is the same. For PlayerNotificationData, a full Hashtable should give the same field values. A Hashtable with every key missing should still give empty strings, empty localization and prize collections, non-null Guild/Friend/AttackData from the empty-table defaults, and whatever GuildHelpRequestResponseData.FromJson returns for a null input. A non-Hashtable argument should still return null. A notificationURL with surrounding whitespace should come back trimmed. For PrizeData, a missing PendingId should still give -1.